The WCDMA peak Ec scan composer still names its producer through the decoder's internal identity tables. Its producer identity should come from the central identity repository, as in the sibling scan composers, so that composers stop depending on decoder internals for identity values.

WcdmaScannedPeakEcComposer declares its producer with ComposerProducerIdentity pointing at Decoder.Messages.Internal.Producer.WcdmaScanner. The same migration is moving composer identities (producers, message identities, information element identities) over to NORRIRA.IdentityRepository. The sibling composers for scrambling code, PschEc, PschEcIo and rake finger count are being switched to NORRIRA.IdentityRepository.ProducerIdentity.WcdmaScanner. Leaving this one on the decoder path would keep a stray dependency on the decoder's internals. The fix is to point the attribute at the repository's WcdmaScanner producer. The dependencies on WcdmaPilotScan and EquipmentDisconnect already use the repository alias, so they stay as they are.

I use the fully qualified name, as the siblings do, rather than adding a using alias. That keeps the files consistent. I still need to check that the repository's WcdmaScanner resolves to the same producer value the decoder used. Otherwise scan routing would quietly stop matching. A test should confirm that this composer still receives pilot scans from the WCDMA scanner producer.